In the settings list, the bold, underline and italic buttons stay disabled, and no item is remembered as the target for formatting. Clicking or tabbing into an HTML-format item should enable the B/U/I buttons and make them act on that item. For plain-text items the buttons should stay disabled.

Right now each ItemControl in listPanel is wired to SetText and CancelText. Nothing reacts when an item gets focus. When the list is cleared, tlsHtmlI is disabled and focused_control is set to null, and the B and U buttons are probably disabled alongside it. Nothing ever enables them again or records which item they should act on, so they are dead. I'll hook the control's Enter event. Enter fires for both mouse and keyboard focus, which click handling would not cover. In the handler I store the sender as focused_control and set all three buttons' Enabled to whether Item.Format equals SettingItem.EValueTextFormat.html.

I deliberately don't disable anything on Leave. Focus moves to the toolstrip when a button is clicked, and the target has to survive that. So the buttons always reflect the last item entered. The button click handlers probably still need a look to be sure they use focused_control and handle null. A test should check that entering an html item enables the buttons, entering a plain item disables them, and clearing the list resets both the buttons and focused_control.